The workspace actor code in Hword.Actor no longer builds against the current foundation library. It still uses the old upper-case Visibility member names, and it calls WorkspaceItem.Update with no arguments, a form the library no longer accepts. Showing a workspace item and toggling its visibility need to compile and behave the same as before.

Right now the base actor makes the workspace item visible, selects its tab, and refreshes the item with a bare workspace.Update(). OnVisibleWorkSpaceItem sets AttrType.Visibility.VISIBLE. The toggling subclass flips between HIDDEN and VISIBLE. The Visibility enum now uses Pascal-case members, Visible and Hidden, and the Update call now needs a value. Other callers, such as the chart widget updater, are moving to Visible and Hidden in the same pass, so I rename the references here rather than adding aliases to the enum. I pass -1 to Update, which I expect means a full or default refresh, matching what the parameterless call did. That is probably right, but I still need to check what values Update accepts.

The toggle logic must keep its exact condition. Hidden becomes Visible, and any other state, including ones that are neither, becomes Hidden. A test should pin that down, along with the rule that the base path always ends Visible and still selects the tab before updating. The other actors in the project probably need the same renames, so I need to look at them too.